The piTemplateBase code, and a few neighbouring classes, use throwaway local names such as ny, test, typeTest, lt and x for things that have clear meanings: a freshly copied template, an auto being serialized or loaded, the table-name fragment in the SQL insert, a rule, a column info. Reading copy(), toXML, fromXML and the SQL builder means decoding these names every time. I'd like the locals renamed so each one says what it holds, with behaviour left exactly as it is: same XML output, same SQL text, same copy semantics.

In piTemplateBase.copy() the new instance is called ny. It is filled through toXML and fromXML, then gets a fresh id from piTemplateBase.list.getNextID() and a name from getUniqueName(). In toXML and fromXML each piAuto is called test, and the SQL insert builder holds the literal "Template" in typeTest. None of these names describe their values, and "test" in particular suggests scaffolding that never got cleaned up. The sibling translator class repeats typeTest with "Translator", the rule loader uses lt, and the column-info loader uses x. So this is a naming cleanup across several files, not a local fix.

I'm renaming in place rather than restructuring. That means newTemplate, auto, typeName, rule and ci. The ordering comments matter and stay true: in copy(), id and name are assigned after fromXML so the copied values don't survive, and in the auto and rule loaders the object is added to the collection before fromXML runs, so it is present even if loading throws. I'll keep those orders untouched. auto is not a C# keyword, so it works as a local name. The SQL string keeps the same concatenation and single-quote doubling in safeName. Only the variable name changes.

Alongside this I'm tidying the translator. I'll drop a stray double semicolon in ruleNameUsed and a KeysConverter that is created but never used. The parameterless parse() collapses to a direct parse(barcode), since the this != null guard could never fail. The literal 105 in the join switch becomes piItem.ITEM_MEDIA_SOURCE_ID, which should be checked to equal 105. For tests, the thing to pin down is identical output: toXML on a template with autos, copy() giving a new id and name, and getInsertSQL-style output for a name containing an apostrophe, all matching the earlier results.